In the angled-cut branch of the cutting-geometry writer, the local variables that hold the lateral travel are called xInit and xPass, and the comment above the branch says the result is "xInit". Yet every G-code line they feed writes them out as YI. The X axis in this block is the feed along the cut, written as XI from op.DDX. So the names say one axis while the output is another. Anyone reading or changing this code can easily mix up X and Y. The names and the comment should say Y, and the generated program must stay exactly the same.

In the branch where isAngledCut is true (B more than 0.01° away from 90), the code works out cotB. It then takes a first move of zInit = 34.0 with a lateral part of zInit·cotB, and a per-pass move of passDepth with a lateral part of passDepth·cotB. Those lateral parts are named xInit and xPass, but each is printed after "YI=". X shows up separately as XI={op.DDX}*PAA for the feed along the cut. The comment above isAngledCut already says the Y travel is Z·cot(B), then wrongly calls the 34 mm result xInit. So the code and its own comment disagree about which axis these values move.

The cause is only naming. The arithmetic and the axis letters in the output are consistent with a Y move. I could rename these to something neutral like lateralInit, but the comment and the G-code both talk about Y, so yInit and yPass match what the machine actually does. That makes them easy to check against the output. I'll leave the Z names (zInit, zPass) as they are, because they already match their ZI output.

What has to change is every use: the declarations, the two plunge-rate moves and the pass move, the combined backout -yPass * 2, the final -yInit undo, and the comment's "xInit is 34.000". These are method locals, so nothing outside this block can refer to them. The else branch is probably unaffected, though I'll make sure it doesn't reuse the old names. Formatting through F3 and F1, the _lineNum steps of 10, and the sign of each move stay the same.

A test should pin the output so the rename is shown to change nothing. At B = 45° the first line should carry YI=34.000 ZI=34.000. A pass line should carry YI equal to DepthPerPass·cot(B). The backout should be twice that, negated, and the final undo should be -34.000 in Y and Z. I'd also add a B = 90 case to confirm the non-angled branch still produces its current output.